The packed-asset constructors on ImageItemViewModel for images, video and audio require a source path hint and materialized paths as mandatory strings. Callers that do not have these values cannot leave them out, and some calls use a named argument that matches no parameter. Make these values optional so such call sites compile and read cleanly.

Right now the image constructor takes sourcePathHint and previewMaterializedPath as plain required strings. The video constructor takes sourcePathHint, videoMaterializedPath and posterMaterializedPath, and only videoMaterializedPath is nullable there. The audio constructor requires sourcePathHint and audioMaterializedPath. In MainViewModel the video item is built with a named argument transientMaterializedPath, but no parameter has that name in these constructors, so that call probably does not compile. The fix is to make each trailing path parameter nullable and default it to null. I rename the MainViewModel call to videoMaterializedPath. I am not adding new overloads, because they would just duplicate the field assignments.

The bodies already null-coalesce the id and name arguments. I still need to check that the path parameters are handled the same way, so a null does not reach a property that expects a string. Other call sites that pass these values by position should keep working, since the parameter order stays the same. A test should build each item kind without the optional paths and check that the path-related properties come out empty instead of null.